Pinching, or turning the mouse wheel, over the game map in the window does nothing: the surface only hands drags on a drag area to the top form, never a pinch. Map zoom should follow the wheel or pinch over the map and stop at its limits.

GameView's pointer loop handles press, release and drag. A drag reaches the top form's OnTouchEvent only when the held area has a drag option whose length is under 6. A pinch event (ev[0] == 3) has no branch, so the form never gets a type-12 event. The test works around this by building a TouchEvent with type 12 by hand, setting component.id to 17 and calling OnTouchEvent directly. That proves the form clamps scale_ to 200 and 60, but not that the window path works. I'll pull the drag-area check and the component filling into one helper, Drag, that reports whether it handled the event. The move branch then uses it first and falls back to Press. A pinch is hit-tested at its own x, y rather than relying on held_, because nothing is pressed during a wheel turn. A pinch outside a drag area is simply dropped.

For the tests I'll generalise Tap's reflection call into a shared Touch helper that invokes Canvas's private Pointer or Pinch method and then runs a frame. The zoom test then sends pinches of 1000 and -2000 at 120,130 and checks for 200 and 60. That coordinate has to land on the map's drag area, which probably needs checking against the layout.